When a datastore's first SCSI disk is not reachable through iSCSI on some host, the search for a preferred iSCSI target throws a null-reference error instead of trying the other hosts. It also gives up with null as soon as one target's LUN cannot be resolved. The search should skip hosts and targets it cannot use and keep looking, so a valid target on a later host is still found.

Right now the target lookup walks the host list and, for each host, loops over `hs.GetRemoteIscsiByNaa(ScsiDiskNames[0])`. That method returns null instead of an empty list when nothing matches, so a host without the disk makes the foreach throw. Inside the loop, a null from `hs.GetLunId` returns null from the whole method, which abandons the remaining targets and hosts even though one of them might give a preferred target. The second loop over `RemoteNasList` has the same null problem with `GetRemoteIscsiByNaa`. I keep the null contract of `GetRemoteIscsiByNaa` as it is, because other callers may test for null. At each call site I coalesce the result to an empty list, and I turn the early `return null` into `continue`. The method still returns the first non-null `getPreferedTarget` result, and it only falls through when nothing matches anywhere.

The host-side callers that loop over `GetRemoteIscsiByNaa` (rescan, adding static targets, collecting initiator IQNs) get the same guard. `GetIscsiInitiatorIQN` should return null instead of indexing into a null list. The comment on `GetRemoteIscsiByNaa` should describe the new expectation. Tests should cover three cases: a first host without the disk followed by a host that has it, which should return that host's target; a target whose LUN does not resolve, after which the search moves on; and a case with no match anywhere, which returns null without throwing.